The charting plugin's code uses odd identifier names that make it harder to read and maintain. These include a loop variable written with a needless verbatim `@` prefix, lambda parameters called `_1`, and operator parameters named `_1`/`_2`. Rename them to descriptive, conventional names so the code reads clearly. Behaviour must stay exactly the same.

In the disposal path, the loop over `symbols` declares `@kvp` and uses `@kvp.Key` twice, but then calls plain `kvp.Value.Dispose()`. The `@` prefix only matters for escaping C# keywords, and `kvp` is not one, so `@kvp` and `kvp` are the same identifier. The mix still looks like two different variables. In the serialization code, the `ToDictionary` calls over the drawings and over the loaded volume-profile settings use `_1` as the lambda parameter. That name tells the reader nothing about the key/value pair it holds. The comparison operators on `Bound` in another file take `_1` and `_2`, which has the same problem.

The fix is to drop the `@` and use `kvp` throughout. The lambdas get `_kvp`. The operators get `left` and `right`, which matches their `CompareTo` calls. I keep a leading underscore on the lambda parameter rather than reusing `kvp`, because in the deserialization block the lambda sits inside a loop that already declares `kvp`. C# does not allow a lambda parameter to reuse the name of an enclosing local in scope, so plain `kvp` would not compile there. The change is purely cosmetic: dictionary keys, the disposal order, and the trace messages stay as they are. There is nothing new for a test to cover. The existing save/load round-trip and disposal should behave identically, and the build succeeding confirms the renames are consistent. Other files probably carry similar names and may need the same treatment.